Setting the text size writes into the same application resources as the language strings, so it can overwrite one of them, and a size of 0 is not treated as the system's size. The existing missing-language test checks nothing. Both behaviours need checking.

Today `SetFontSize` stores `(double)size` under the resource key "FontSize". That is the same resource table that `SetLanguageDictionary` fills with strings. If a language file has a string under that key, probably a label for the size setting, one of the two writes clobbers the other. A size of 0 also becomes 0.0 instead of a usable size. I will move the size to its own key, "TextFontSize", and map values of 0 or less to `SystemFonts.MessageFontSize`. I would rather keep a dedicated key than rename the string, because the key belongs to the code and not to translators. The text style in App.xaml still needs a look so that it reads the new key. The Mono test stub also needs a `SystemFonts` with a message size.

The old test, `MissingLanguageKeepsTheDefaultDictionary`, only called the setter twice and asserted nothing, so I will replace it. The new test loads every String from English.xaml into the resources. It then asks for a nonexistent language and sets size 16. It asserts that every English value is still present and that "TextFontSize" holds 16.0. That pins down both the fallback and the separation of the size from the strings.